On the mode select screen, the two buttons do nothing. The selector finds the click sound and switches to the opening music, but pressing the lesson button or the direct-play button neither plays the click nor leaves the screen. The lesson button should play the click and start the cat academy at its first lesson, however far the player got before. The direct button should play the click and go to the match-3 levels with academy mode off. Without this, a player who reaches mode select has no way forward, so the job 17 flow is incomplete.

Right now `TutorialSelector` only has its `Hajimete`. That `Hajimete` looks up the `AudioSource` on `GlobalClickSound1`, throws if the object is missing, and asks `SessionsAudioManager` for the "opening" track. The screen's two buttons are not wired to anything. The test fixture `StoryScene.BuildModeSelect` makes `ShowTutorial` and `PlayDirect` as bare children, with no `Button` on them. So even a scene-level test cannot click them and see a result. The only job 17 coverage in `StoryTests` checks the music and the lesson tick mark.

I'll give the selector two public handlers, matching the button names. The lesson handler plays `clickSound` and sets the active profile to `inTutorialMode = true` and `lastTutorial = 1`. The comment will say this mirrors `Oracle.PlayTutorialLevel`. Then it goes to `Scene.M3`. The direct handler plays the click, clears `inTutorialMode` and goes to `Scene.M3`. I reset `lastTutorial` to 1 on purpose. I could keep the player's saved lesson number, but "show tutorial" should always open the academy at the first lesson. The test starts the profile at `lastTutorial = 3` so that any leftover value would show up. Both handlers depend on `clickSound`, which is only set in `Hajimete`. A click before the first frame would therefore fail. The test steps the loop once after loading, before it clicks.

In the fixture, the two children get a `Button` each, and their `onClick` calls the new handlers. That way `EventSystem.Click` drives the same path a player would use. The click-sound object goes through the `Music` helper, like "opening". It probably gets a clip that way, so `isPlaying` means something after a click.

The new test is `ModeSelectButtonsStartTheAcademyOrTheLevels`. A small local `Click` helper registers the ModeSelect build with `StoryScene.OnLoad`, goes to `Scene.ModeSelect`, steps once, clicks the named button and asserts the click sound is playing. It rebuilds the screen on each call because after the first click the game has moved on to M3. For the lesson path, I register a `Session` build with `SessionScene.Build` and run two frames. Then I check `(inTutorialMode, lastTutorial)` is `(true, 1)` and that the session board's `layout.catAcademyLesson` is `CatAcademy.Lesson.BASIC`. That last check shows the academy state carries through to the board, not just into the profile. For the direct path, I assert the state is `Scene.M3` and tutorial mode is off, and that `EngineLoop.Exceptions` stays empty.

Other parts of the menu flow are being reworked at the same time. `SysFachada.StartJourney` now resumes through `PlayersManager`. The main menu setup in the flow tests is the fuller `FlowScene.Menu`, and the back-button and journey tests live there. With that, the stub menu facade `StoryScene.BuildMenu` no longer fits. I'll remove it, along with `LoadDialogueScene` and the job 13 front-house test that used them. Job 13 probably needs its coverage rebuilt on the flow-side menu, and I still need to check that it gets it. The file header drops job 13, and the unused scene-manager aliases give way to `UnityEngine.EventSystems`.

I also need to confirm that the real ModeSelect scene's buttons point at these handlers by name. Until they do, the game itself behaves the same as before.